Renaming a locker by double-clicking its label only works once and is unreliable. The edit box opens without the current name in it, and after the first edit the box is gone, so later double-clicks do nothing useful. Reading or setting the control's Text after an edit can fail because it goes through the discarded box. Pressing Enter also saves the name without the duplicate-name and empty-name checks that run when focus leaves the box. Every edit should start from the current name, renaming should work as often as needed, Text should always return the displayed name, and Enter should apply the same checks.

Today OnMouseDoubleClick only re-attaches the KeyPress and LostFocus handlers, then brings box1 forward and focuses it. It never copies label1.Text into the box and never records przed_edycja, so the restore path in the duplicate-name branch puts back whatever przed_edycja last held. That branch, and the Enter path, both call box1.Dispose(). After that, the next double-click works on a disposed TextBox, and the Text property reads and writes box1.Text, so it goes through the disposed box as well. In box1_KeyPress, Enter writes box1.Text straight into label1 and Val, so it skips the validation in box1_LostFocus.

The code already disposes the box on every way out of an edit, so I keep that and create the box on demand instead of trying to hide it. On double-click I check box1.IsDisposed and make a new TextBox when needed. I store przed_edycja, copy the label's text and bounds into the box, and add it to Controls if it is missing, since a fresh box is not parented. The handlers are still removed and added each time, so a new box gets them once. The Text property moves to label1, which stays alive. On Enter I detach LostFocus first and then call box1_LostFocus directly. Detaching matters because disposing a focused box may raise LostFocus again and run the validation twice. After that, Val takes label1.Text, which is either the accepted name or, on a duplicate, the restored przed_edycja. Whether box1_LostFocus disposes the box on every path still needs a look. If some path leaves it alive, the IsDisposed check simply reuses it.

A test should double-click, rename, and then double-click again. It should confirm the box shows the current name each time and that Text matches the label after the box is gone. It should also check that Enter with a duplicate name shows the message and restores the previous name in both the label and Val.